When a request can't be parsed or names no extender method, the extension should send a proper error reply with the status and error text. Today it fails while building that reply. Asking for a named attribute that a node lacks also throws, when it should return an empty string the way a missing node does. Callers should get usable replies, not exceptions.

Right now ReplyStart(int) writes Reply, HRESULT and STATUS, then opens an element named after command. That name comes from IsRequestError. If the request fails before a command is read, command is still null and WriteStartElement cannot create the element. So the invalid-request error path throws instead of answering. I'll open the command element only when command is set, and ReplyEnd has to match: it closes the command element only when one was opened, then closes Reply. I could substitute a placeholder element name instead, but that would invent a tag nobody asked for. Putting the reply properties directly under Reply gives callers a flat path like /Reply/Error.

The attribute lookup has a related problem. Attributes[Attribute] returns null for an absent attribute, so reading .Value throws. A null check that returns "" brings it in line with the missing-node case. The same code exists in the sibling extender classes, so each one needs the same fix. A test should send "<Request/>" and check that STATUS and Error sit directly under Reply.